When a script runs in the text host, a message logged every frame prints once per frame and floods the output, so one command can bury everything else. Identical consecutive lines should appear once, followed by a count of repeats, much like the console's Collapse option, to keep transcripts readable.

Right now Print just forwards every line straight to output.WriteLine, so a warning or log that fires every frame during "frames 60" turns into sixty identical lines. I want to collapse consecutive duplicates: remember the last line printed, and when the same text arrives again only bump a counter. When a different line comes in, or when a command finishes, I write a single summary such as "(the same 3 more times)", with the singular "time" when the count is one. Then I reset the counter and clear the remembered line.

The flush at the end of command handling matters. It keeps a run of repeats from being held back past the command that produced it, and it keeps a repeat from being merged across two commands. The error path still writes directly to output. The catch block writes before the flush, so pending repeats may land after the error message, which is acceptable. A test should check that repeated lines appear once plus the count, and that the count resets between commands.